The client-side AR object manager still gets its mission data, map origin, projection choice, destroy event, health update and weapon-settings address from older places. The rest of the game, including the mini-map, now reads these from the game manager, the map location options and the current AR object API. As a result, tourism and racing objects, rings and defences may not build or be placed, and server health and destroy updates may not reach them. The manager should use the same sources as the rest of the game. Object placement must stay exactly as it is now.

ClientARObjectManager builds the mission's AR objects from JSON and projects each one from latitude and longitude into local x and z. LoadTourismObjects reads GameStateManager.missionData["objects"] and LoadRacingObjects reads GameStateManager.racingMissionData.mapData. Both then branch on GameStateManager.currentCalculateChoice. The ratio branch computes (origin minus target) times distancePerLong or distancePerLat. The other branch is an equirectangular approximation: it scales by cos of the origin latitude and 364173. The manager also subscribes to ARObject.OnArObjectDestroy, calls UpdateHealth on health replies, and builds the weapon-settings URL through AppSettings.getAppSettings.

The rest of the game no longer reads these from those places. MapControl now listens to ARObject.OnARObjectDestroyed and reads GameManager.curMission. DroneMapGoogle builds its URLs with GameManager.GetApiUrl. GameStateManager is gaining session flags and enums for callers, but nothing there supplies the map origin or the projection ratios. So this manager is the part left behind. I'll point it at GameManager.realMissionData, GameManager.curMission.mapData and GameManager.GetApiUrl("WeaponSettings", ""). For the origin, the ratios and the branch choice I'll use MapLocationOptions.Instance.latitude, longitude, latitudeRatio, longitudeRatio and isUsingRatio. I'll also move to OnARObjectDestroyed and SetHealth.

Another option is to add forwarding properties on GameStateManager that return the new values, the way isSinglePlayerMode now wraps GameManager.isMultiplayer. The manager would then stay as it is. I'd rather read from the owners directly. The origin and ratios belong to the map location options, and the mission belongs to the game manager. Forwarders would add a second name for each value that someone would have to keep in step. The cost is a few more lines at each use.

The formulas themselves must not change, only where their inputs come from. The ratio branch keeps origin minus target, so its sign still runs opposite to the other branch. The cos term still uses only the origin's latitude. The 364173 factor stays. Mixing up latitude and longitude when mapping the new fields would quietly rotate every object, so I'll check each pairing carefully. There are null cases too. The tourism log line already guards realMissionData with ?., but the index right after it does not, so I need to check when mission data is set relative to this call. LoadRacingObjects now depends on GameManager.curMission being set. Both projections depend on MapLocationOptions.Instance existing when the objects load. If the options singleton is created later than the old static fields were filled, every object lands wrong or the load throws. I need to check that order.

I also need to look at a few other spots. Any unsubscribe from the old destroy event, probably in OnDisable or OnDestroy, must use the new event name. The handler's signature must match what OnARObjectDestroyed passes. SetHealth must take the same absolute health value the server sends, not a delta, or the object's health will drift. The weapon-settings key must resolve the same way through GetApiUrl as it did before.

A test should place an object at the origin and check that x and z are zero in both branches. It should check that 0.001 degrees of latitude north gives z = 364.173 in the equirectangular branch. In the ratio branch, a target east of the origin should come out with negative x. It should also check that a health reply updates the object with the given ID, that a destroy event reaches OnDefenceObjectDestroy, and that the weapon-settings request goes to the address GetApiUrl returns.